The test that waits for the "Warning" dialog and closes it sometimes misbehaves. It can grab a warning form that is still opening or one left over from an earlier run. It should act only on a warning that is actually on screen, so the test stays reliable.

Right now the callback passed to Run polls Application.OpenForms through WaitFor and takes the first form whose Text is "Warning". It then invokes Close on it. OpenForms can hold a form that has been created but is not shown yet. It can also hold a stale warning from an earlier run. Closing either of those does not dismiss the dialog the code under test is blocking on. The run then hangs, or the log assertion sees the wrong state.

The narrowest fix is to add f.Visible to the predicate, so WaitFor keeps polling until a shown warning exists. I'd rather filter in that query than add sleeps or track form handles, because WaitFor already retries. I'll add a short comment explaining the condition. The Assert.Contains check on the single log file stays as it is. The test should still prove that the expected text reaches the log once the visible warning is closed.